Cancelling a single line of a purchase order resets too much. Every sales order linked to any line of that order has its state released, and the same happens to every linked demand plan. Only the cancelled line's records should be touched. Today, a dealer who cancels one line sees unrelated sales orders and monthly demand plans on the other lines revert to an earlier state. That corrupts their workflow and can lead to duplicate ordering. After cancellation, only the sales order or demand plan tied to the cancelled line should be reset.

Two releases run during line cancellation. One updates T_VE_BU_SALE_ORDER through the Opera statement for purchase order type '7'. The other sets DEMAND_STATE = '1' on T_VE_BU_PUR_REQUIRE for types '1' and '9'. Both use an EXISTS subquery that joins order detail D to order header O on PUR_ORDER_ID and matches D.LINK_ORDER_CODE against the target row's code. Neither subquery restricts which detail line it considers. Any line of the order that links to a sales order or month plan therefore qualifies, and the existing comment says so outright. That is the cause: the filter works at order granularity while the operation is a line cancellation.

The fix is to add D.PUR_ORDER_D_ID = @PUR_ORDER_D_ID to both subqueries and pass PUR_ORDER_D_ID in the parameter-name arrays given to SqlQueryParser.Update. For the first call that means DLR_ID, PUR_ORDER_ID, PUR_ORDER_D_ID, and for the second PUR_ORDER_ID, PUR_ORDER_D_ID. I'm keeping the PUR_ORDER_ID condition rather than replacing it, because it keeps the join to the header that the type check needs. I also need to confirm that parm actually carries PUR_ORDER_D_ID on this path. If it doesn't, the parameter is probably null and nothing would be released. I'll also rewrite the comment to describe line-level behaviour.

A test should set up an order with two lines, each linked to a different sales order, and another with two lines linked to different month plans. Cancelling one line must reset only its own linked row. The other line's linked row must keep its state.